The warband equipment tables in WarbandTemplate are hard to read and edit. Every weighted entry in the armour, weapon and shield chance tables wraps its item name in an explicit cast to object. This clutters each line and suggests to anyone adding an item that the cast is required, so new entries copy the noise. I want these tables to list item names plainly, as simple weight and name pairs. Nothing about which items can roll, their weights, or the empty-slot entries should change. This is a readability cleanup only, and generated warbands must behave exactly as they do now.

In WarbandTemplate, the methods that build warbands declare several local arrays of ChanceEntry: armour_chances, weapon_chances and shield_chances in one place, and armour_chances, melee_weapon_chances, ranged_weapon_chances, melee_shield_chances and ranged_shield_chances in another. Each entry is a weight followed by an item identifier, and every identifier is written with a leading (object) cast. That covers string literals such as "human_sword_1" and the field string.Empty, which the comments say leaves a slot empty. The weights run 50/50, 33 across three, 25 across four, 14 across seven, and 50/25/25.

The cast does nothing that I can find. A string converts to object implicitly, so if the second parameter of the ChanceEntry constructor is object, the compiler inserts the same conversion without being told. Why the casts are there is unclear. Whatever the reason, they make each table harder to scan, and they invite the next person to copy the pattern.

My plan is to drop the cast on every entry and keep each weight and each string exactly as it is. I'm not changing ChanceEntry to take a string or making it generic. That would also tidy the call sites, but it reaches into a type that other code probably relies on, and it goes beyond a cleanup of this file. I'm also leaving the tables as inline arrays rather than moving them to data. The comments explain why each table looks the way it does, for example that marksmen get their bow through ranged_shield_chances into the left hand, and those comments belong next to the entries.

The one real risk is overload resolution. If ChanceEntry has, or later gains, a constructor taking a string as its second argument, removing the cast would quietly send these calls to that overload instead of the object one. I still need to open ChanceEntry and confirm there is a single two-argument constructor taking an int and an object, or that any string overload behaves the same way. The string.Empty entries deserve the same check. Wherever the rolled value is read, probably by comparing it to an empty string or testing its length, it should still see an empty string. Removing the cast doesn't change the runtime value, so this should hold, but it depends on the constructor resolution being unchanged.

Nothing else should need to change in this file. The weights stay the same, so the odds stay the same. Any summing or normalising of weights elsewhere, such as the three 33s or the seven 14s not adding to 100, is left alone, because changing it would alter behaviour. The same cast pattern may appear in other templates or call sites, and it's worth a search for consistency, but I'm limiting this edit to the tables here.

For testing, the useful check is that the tables are equivalent before and after. Build each array and assert it has the same length, the same weights in order, and the same identifiers, with the empty entries still equal to string.Empty. A seeded roll over each table should also return the same sequence of items as before. That would catch any change in which constructor gets chosen, which is the only way this edit could affect behaviour.